TowerWinWindow, the tower victory screen, reaches the resource tables through the fully qualified `tortador.ResourceSys.Instance`. It does this in four places: the reward item lookups in two spots, the buff lookup in RefreshBuff, and the score-suppress lookup keyed by the account level. Newer files on the same code base import the `tortador` namespace and write plain `ResourceSys.Instance`. This window should read the same way. Nothing about which rows are fetched or how the reward, buff and power colour display behave should change.

Today TowerWinWindow fetches four table rows through `tortador.ResourceSys.Instance.GetEntry<...>`. There are two ResItem lookups keyed by `resTower.reward[0].id`, which feed RefreshReward. A ResBuff is looked up by `tbd.m_id` in RefreshBuff, and a ResScoreSuppress by `CAccMgr.Instance.Level`. The full prefix is noise. The new base class WindowRoot, CGemstoneSys and EzRandomRobot all carry `using tortador;` and call `ResourceSys.Instance` directly. WindowRoot even exposes a `ResourceSys m_resourceSys` field.

I use the short name `ResourceSys.Instance` at all four call sites. That keeps the calls in the same static-singleton style the rest of the code uses. Switching to the inherited `m_resourceSys` field is the other option the code suggests, but that depends on when the field gets assigned, and I'd need to check that. A static instance avoids the question. Nothing else changes: the generic table types, the casts and the null checks on `rb` and `rss` all stay as they are.

For the short name to compile, this file must resolve `ResourceSys` to the tortador type. So I still need to check its using directives and add `using tortador;` if it isn't there. I also need to make sure no other `ResourceSys` is reachable from this file, which would make the name ambiguous. Beyond that there is nothing to test in behaviour, because the same singleton answers the same lookups. A build of the project is the real check. A quick look at the tower win screen should confirm that the reward icon and count, the buff entries and the power colour still show as before.